Across the admin pages, the field holding the database helper object is named `ds1`. That reads like a DataSet, and most of these pages also declare a real DataSet named `ds`, so the code is easy to misread. The field should have a name that clearly says it is the database connection. Page behaviour must not change.

Each page class declares a protected `Conn` field named `ds1` and uses it for `DBopen`, `ExecuteOleDbDataReader`, `ExecuteSql`, `alert`, `CheckCookies`, `ChangeToInt`, `grade` and `DBclose`. In the login page, the reader-based credential lookup and the alert all go through it. The `ds1` name suggests a second DataSet next to the `System.Data.DataSet ds` that many of these classes also declare, so readers confuse the two.

I'll rename the field to `conn` on every page and update every reference. I'm doing a plain rename, not pulling the field into a shared base page. That keeps the change mechanical, and it is safe to apply class by class. Because the field is protected, .aspx markup or inline script that inherits these classes could still refer to `ds1`. Those files still need a look, and so does any other code-behind not yet updated. The check is that the project builds cleanly and that no `ds1` reference is left. Login, adding a user, adding a class and the setup pages should behave exactly as before.